SqlServerDatabaseInfo objects serialized before the case-sensitivity setting existed come back case-insensitive after deserialization, even though the intent is for them to stay case-sensitive. Old persisted data should deserialize with case sensitivity ON, while newer streams keep whatever value they carry.

Today isCaseSensitive is marked [OptionalField], is readonly, and has a field initializer of true, with a comment saying that is for backward compatibility. The formatter does not run constructors or field initializers when it rebuilds an object. So when an older stream lacks the field, it is left at the default false, and the comment's promise is never met. This also changes how ToString reports the object, and probably affects comparisons and hashing elsewhere in the class, which I still need to check.

The fix is a method marked [OnDeserializing] that sets isCaseSensitive to true. It runs before stored values are applied, so a stream that contains the field still overrides it, whether true or false. The field has to lose readonly so the callback can assign it. I prefer this to [OnDeserialized], which cannot tell a missing field from a stored false. Tests should check two things. A stream without the field comes back with CaseSensitive true. A stream with false stored stays false.